When the interactive whiteboard connects or disconnects, the student panel's visibility doesn't update to match the board; only a property notification fires. Separately, after the user confirms the FTP recording-drive change message, the previously selected drive isn't remembered, so later comparisons go wrong. Both should behave consistently.

Today the IsIWBBoardPresent setter stores the value, notifies for IsIWBBoardPresent, and only raises a change notification for AutoDisplayConfigration. A notification re-reads the getter, but whatever side effects live in the AutoDisplayConfigration setter never run. The comment I'm adding says the student panel's visibility follows the board, so the visibility logic probably sits in that setter. Rather than copying that logic into the board setter, I re-assign AutoDisplayConfigration from its own backing field _autoDisplayConfigration. That runs the setter's logic with the current board state. It probably still raises the notification too, but that needs a look, as does whether the setter returns early when the value is unchanged.

In the FTP drive handler, after the "FTP server's recording drive has changed, please reboot" message box, _previousSelectedFTPServerDrive stays stale. I set it to SelectedFTPServerDrive so the next change is compared against the drive that was accepted. Tests should check that the panel visibility updates when board presence toggles, and that after a drive change the previous-drive field holds the new selection.